The parameter names on the supplier HTTP helpers are misleading. `GetSupplierRS` is a general helper for sending a request to a given action URL, but its output parameter is named as if it only ever carries a search response. In `httpPost`, the second parameter is called `method` even though it is the hotel action URL, as in `GetSupplierRS`. I want names that say what these values are, with no change in behaviour, so future edits don't misuse them.

`GetSupplierRS` takes a request and a `HotelActionURL` and posts to it. It writes the raw response into a ref parameter named `pSearchRS` and returns false when the body contains `<hotels total="0"/>`. On a `WebException` it fills the same parameter from the error response stream or from `WE.Message`. It then wraps the value with `Audit.SerializeError` using `traceid` and returns false. Nothing in the method is specific to searching apart from that empty-hotels check, so the name `pSearchRS` probably reflects an early use rather than what the method does. `httpPost` has a second parameter named `method` that sits where `GetSupplierRS` takes `HotelActionURL`. It is probably the same kind of value, but that is an inference and I need to confirm it.

The fix is a pure rename. I rename `pSearchRS` to `pSupplierRS` everywhere in `GetSupplierRS`, and `method` to `HotelActionURL` in `httpPost`'s signature. Control flow, the empty-hotels check and the error serialization all stay the same. Since `ref` and positional arguments don't depend on parameter names, callers should be unaffected. I still need to check for any calls that pass these arguments by name. I also need to check whether the body of `httpPost` already refers to `method` or to some other `HotelActionURL` in scope, because the new parameter name would then change what that reference means. No new test is needed beyond a normal build and existing behaviour staying the same.